The ring-buffered signal gets its x positions wrong after a write that is at least as large as the buffer, and a range that wraps past the buffer end reports one slot too many at the front. Stored samples should line up with their true x coordinates and wrapped ranges should cover exactly the requested slots.

In the branch for `count >= dataArray.Length`, the code keeps only the last `dataArray.Length` values, starts them at slot 0 and advances `x.Offset` by `count * x.Scale`. That step is wrong. The offset marks the x of the first stored sample, so it should move by the number of samples that drop off the front. That is everything stored before (`dataLength`) plus the new values that don't fit (`count - dataArray.Length`). With length 8 and count 10, the offset should move by `dataLength + 2`, not by 10. Because `dataLength` feeds the new value, I have to compute the offset before `dataLength` is overwritten with `dataArray.Length`. I'll update the comment to match. A test should write more values than fit into an empty buffer and into a partly filled one, then check the x of the first stored sample.

In the range split, when `index.High >= dataArray.Length`, the piece after the wrap is currently `(0, index.High - dataArray.Length + 1)`. Index `High` maps to slot `High - dataArray.Length`, so the `+1` includes one extra slot. For example, `High == dataArray.Length` should give just slot 0. I'll drop the `+1` and test a range that ends exactly one past the last slot.